The CSV loader mishandles common files. A file saved with plain LF line endings comes back as a single row. Quoted cells keep their surrounding quotes, and doubled quotes inside them are never collapsed. The reader also leaves the file open after loading. Rows should split on CRLF or LF, and quoted cells should yield their plain text, so data tables load correctly whatever editor saved them.

Right now SplitCsvGrid splits only on "\r\n", so LF-only files collapse into one line. Each cell is taken from Groups[1] with the trailing comma trimmed, so a quoted cell keeps its quotes and any "" stays doubled. I'll add "\n" as a second separator after "\r\n". Trying "\r\n" first keeps CRLF files from leaving a stray "\r" behind, and RemoveEmptyEntries still drops blank lines and the empty piece after a final newline. A bare CR still won't split a row, which I accept. For cells, trimming more characters is the obvious alternative, but it would also eat real quotes and commas inside the value. Instead the cell regex needs a named group x that captures a quoted cell without its quotes, or an unquoted cell without the comma. I'll then replace "" with " in that value. The regex itself has to be updated to match, and that still needs a careful look.

Separately, the StreamReader is never closed, so I'll close it once the content has been read. A test should load text with LF endings and a quoted cell holding both doubled quotes and a comma. It should check that the rows and the unquoted, collapsed value come back exactly.